On the novel admin grid pages, typing a different book id into the search box and clicking search has no effect. The page keeps showing the book from the URL's bookid. The search should use whatever id is typed in the box.

Each of these novel grid pages reads bookid from the request in Page_Load on every request, postbacks included, and writes it straight into TextBox4. On the search postback, that assignment overwrites the value the user typed. So the search handler sees the query-string bookid again, and the typed id is lost. The fix is to fill TextBox4 from bookid only when the page is not a postback. The initial GET still pre-fills the box, and a postback keeps the typed value. I could make the search handler read Request.Form directly, but that works around the page instead of fixing it. The same mistake appears in several code-behind files, so each one needs the guard. One page's comment says the box is deliberately overwritten, so that comment has to be corrected too.

For the test, I create a site, then move one row in each affected grid's table to the second wap_novel book. I load the page with the original bookid, post back with that other book id in TextBox4 and bt_DoSearch, and assert that only the moved row ("b") is shown. The test covers Grids 4, 6 and 7.